The EF entity classes in the Presentation entities layer still import the LLBLGen ORM support namespace and a couple of other namespaces they should not need. They also call entity plumbing, the forced change detection and the related entity's RealId, as if these were ordinary members of each entity. The EF entities should build without those imports. The plumbing should stay available to the generated setters but should not sit on each entity's everyday surface. Foreign keys, navigations and back-collections must keep staying in step, and change detection must keep firing exactly as it does today.

In this template entity, the scalar key setters for AccountId and PaymentDetailsId raise SendPropertyChanging and SendPropertyChanged and then call this.ForceDetectChanges(). The PaymentDetails navigation setter adds the template to value.BusinessEventTemplate and copies value.RealId into _PaymentDetailsId. The Account setter does the same with CashReceiptEventTemplate and _AccountId. The two collection setters inject entity services into a NotifyingHashSet and then force detection. The sibling line and refund entities follow the same pattern against OriginalEventId and ParentBusinessEventId.

These calls are written as plain member access, so they probably resolve through members or extension methods that the file reaches via SD.LLBLGen.Pro.ORMSupportClasses, VALNEVIK.Huxley.Utilities.Collections or VALNEVIK.Huxley.APIUtilities.Storage. I want the EF entities to stop depending on those namespaces. I also want ForceDetectChanges and RealId reachable only through the IEntityServices contract, probably as explicit implementations, so they no longer read as domain members. Once they are explicit, neither this.ForceDetectChanges() nor value.RealId compiles any more. Every call site therefore casts to IEntityServices: the key setters, the navigation setters, and the collection setters.

I could keep implicit public members and only drop the usings, but that leaves the plumbing on the entity surface. I could also add extension methods in a namespace that stays imported, but that hides where the behaviour comes from. The cast keeps the generated code explicit about which contract it relies on, and it changes no logic. In the navigation setters the cast on value sits inside the non-null branch, so a null navigation still goes through the else branch to the null or reset handling exactly as before. The cast is only valid if every related entity type implements IEntityServices. If one does not, the build or the runtime will surface it, so I need to check each referenced type.

Dropping VALNEVIK.Huxley.Utilities.Collections needs care, because the collection setters still name NotifyingHashSet and call InjectEntityServices. I need to confirm that both NotifyingHashSet and IEntityServices resolve from a namespace that stays imported, such as VALNEVIK.Huxley.Utilities or VALNEVIK.Huxley.API. The same edit has to reach every EF entity file, since the others use the identical pattern. Any other callers of RealId or ForceDetectChanges elsewhere in the project will also need the cast or another route.

Tests should pin the behaviour down. Assigning PaymentDetails or Account adds the template to the new parent's collection and sets the matching key from the parent's RealId. Assigning null leaves the entity in the same state the null branch produces today. Changing AccountId or PaymentDetailsId still raises the property-changed notification and makes the context see the entity as modified. Replacing BusinessEventLineTemplate or CreateCashReceiptEventFromTemplateAction still injects entity services into the new set.